The download-docs window subscribes to CloudUpdater's static progress events every time it opens and never unsubscribes. After closing and reopening it, stale handlers from earlier windows keep firing. Each window should stop listening once it is closed.

Right now the Window_DownloadDocs constructor attaches PbarCount_Trigger, DownloadCount_Trigger, UptoDateCount_Trigger and UpDateDone_Trigger to four static events on CloudUpdater. Nothing detaches them. The events are static, so they hold references to every closed window. The next update run then calls handlers on windows that are already closed, which probably leaks those windows and may touch dead UI. The existing comment already admits this.

The simplest fix is to detach the same four handlers in a Closed handler hooked up in the constructor. That keeps subscribe and unsubscribe next to each other. The handlers are instance method groups, so removal matches the delegates that were added. Window_UpdateDocs has the same pattern with SmartPublisher's three events and needs the same fix. A test should open and close the window twice, raise each event, and check that only the live window's handlers run.